Several source files carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings and hides which dependencies each file really has. The unused imports should go, with behavior and compilation left unchanged, so that real dependencies are easier to see.

In this file, three imports look unused: ProFit.Application.GlobalViews.CustomControls, and the two Zenrovio.Shared.Framework.MVVM.ApplicationCommands.ProgrammerCommands namespaces, including the CustomProgrammerCommands sub-namespace. The rest stay, including Zenrovio.Shared.Framework.MVVM, the RemoteCare and Toast views, and the RemoteProgramming enums and interfaces. The same cleanup applies to other files. One drops Zenrovio.Shared.Framework.MVVM.Extensions, one drops Behaviors, one drops BodyOfLog, and two drop Zenrovio.ProFitSupport. I am only removing imports, not reorganizing or sorting them, so the change stays small and reviewable.

The risk is that an import that seems unused is actually needed. Extension methods and XAML code-behind partials can depend on a namespace without any visible type name. So each removal has to be checked by building the whole solution. No runtime test applies. A clean build with no new errors, and fewer unused-using warnings, is the check.